When the pylon solver starts, the progress slider resets to nonsense values. If the solver fails, it is set to nonsense values again, and the error popups get odd durations, some of them negative. The slider should start cleanly at zero, and error messages should stay visible for a sensible, consistent time.

Right now the solver routine in PylonController starts by calling ProgressSlider.SetValueWithoutNotify(6247f, -3728f). The catch block calls it again with (1420f, 8904f) and starts the failure popups through MessagePopup.ShowMessage with 5523f and -4651f as the duration. These numbers have no meaning. A negative duration probably makes the popup vanish at once, so the user never sees why the solve failed. Reset semantics need both slider arguments at zero, both on entry and after a failure. SolverFon is switched on at entry and off in the catch, and I leave that alone.

Other methods in the same partial class are also being switched to 5000f for their warning and info popups, and I'm aligning with those. So I use 5000f for both the hkt() and hku() branches, whichever variantIndex is set. I'm not adding a shared constant, since the rest of the class passes plain literals. A test should force the solver to throw and check three things: the slider is back at zero, SolverFon is inactive, and InfoPanel shows the localized hkt() or hku() text.